When a player cannot afford a boost in the shop, the special offers screen only says "You need more coins". It does not say how many are missing, and whistle-priced boosts are not checked at all. The message should state the exact shortfall for coins and for whistles, using the singular word when exactly one is missing. Nothing should be spent in either case.

Today the shop rules test sets coins to 120 and clicks "Boosts/201/BuyButton". It then checks that SpecialOffersView opens with the generic "You need more coins" label, and that coins and shields are untouched. It never tests a whistle-priced boost. It also never tests what the message says about the amount. I want the test to require the precise text: "You need 180 more coins" for boost 201, which probably costs 300. After closing the view with "SpecialOffersView/Close" and waiting until it is no longer showing, clicking "Boosts/103/BuyButton" with 29 whistles should show "You need 1 more whistle".

I am extending the existing test rather than adding a second one. The shortfall case is one rule that applies to both currencies. Opening the second offer after closing the first also proves the view can be reopened. Setting whistles to 29 puts the shortfall at exactly one, which pins the singular form. I should confirm that the offers text builds these exact strings for both currencies. The test should also assert that whistles stay at 29, just as coins stay at 120.